The top-winners leaderboard (the "richest man" top panel on the slot machine and the honours pop-up on the mini games) is being dropped, but the tests still expect it. The slot machine test opens the top panel and checks its first row and the game id sent with the request, so it will fail or mislead once the panel is gone. The tests should cover only what remains: the history panel listing this machine's records and showing their details.

The current slot test scripts an SLT3 reply with one history entry and an SLT4 reply with a single top entry for "red". It checks the history row texts (#301, 100, 135) and the 3x3 detail sprite. Then it clicks Header/BtnTop, waits for an itemRichestMan(Clone) under Feautures/PanelRichestMan, checks txtAccount reads "red", and checks that the SLT4 request in the game log carried GameId "SLOT3". Without the leaderboard, the Frames.Until wait for that row can never succeed. I could keep the test and assert the button or panel is now absent. But that pins down a missing feature rather than a behaviour, so I would rather drop the top-panel half completely.

I also drop the scripted SLT4 reply. It would do no harm, but it suggests the machine still asks for tops. The test gets a name about the history panel alone. Its remaining assertions must stay: the row texts and that BtnDetail fills imgColumn3x3_3_2 with sprites_6. The mini-game tests need the same treatment. The shared Tops constant goes, the HonoursAndGuide helper shrinks to a guide-only check, and the Mini Poker and Cao Thap tests stop scripting SLT4 and are renamed to match. I should also probably search for other callers of SLT4 or the honours helper before finishing.